The data-access wrapper for qryMMSExportLog_Insert passes the export log ID into the stored procedure as a plain input value, so callers never see the ID the procedure produces. Callers need the generated export log ID returned to them after the insert.

Today qryMMSExportLog_Insert takes exportLogID ByVal and sends it to the stored procedure as an ordinary input parameter. It returns only the ExecuteNonQuery result. If the procedure sets @exportLogID as an output, that value is lost, and the caller's variable keeps whatever it passed in. The same pattern needs fixing in the other generated wrappers for ordinary procedure output parameters, such as the unit-of-measure insert, zone insert and order-category insert.

I keep the Integer return value, which is the rows-affected count, so existing callers still compile. I make exportLogID ByRef and build its SqlParameter with Direction = Output. After execution I copy the parameter value back, mapping DBNull to Nothing, which gives 0 for an Integer. Callers that pass a literal or expression will not get the value back and probably need a look. A test should check that a real insert writes the new ID into the caller's variable and that the row count is unchanged.